Several test suites each carry their own copy of the same routine: create a Founder account through FounderBootstrap, post to /api/Account/Login, read the Token from the reply and attach it as a Bearer header on a fresh client. The copies have already drifted. Some assert that the creation succeeded and some don't, and passwords and phone formats differ. I want one shared way for tests to get a signed-in Founder client, so that a change to login touches one place.

In NetworkEndpointTests, FounderAsync builds a name from "f" plus an eight-character tag. It creates the Founder with a random "09…" phone and the class Password, asserts that creation succeeded, then calls LoginAsync. LoginAsync posts credentials with DeviceId "test" to /api/Account/Login, parses the Token and sets the Authorization header. The Training, Report, ContentStore, Orders and OutsideServices helpers repeat this almost word for word. OrderWorld even exposes its own public LoginAsync, and OutsideServicesTests never checks the creation result. I'll move all of this into a static helper in the Tests.Startup namespace, HostedFounder. It gets a LogInAsync(host, userName, optional phone) that creates the Founder, signs in and returns the client together with the user id, since ReportRoutineTests needs that id. It also gets a SignInAsync(host, userName, password) for logging in an existing user, which Network still needs for its staff users with their own Password. I'm keeping the existing wrapper methods instead of rewriting every call site, so the test bodies stay the same.

The defaulted phone has to be unique per call, because the old code used Random or a tag-based value for this. Callers that pass a phone, such as Orders and Report, must keep control of it. The shared helper should always assert that creation succeeded, which tightens the suites that skipped that check. Once this is done, the System.Net.Http.Headers, Json and Infrastructures.Startup usings are unused here, and probably the per-class Password constants in Training and OutsideServices as well. The existing endpoint tests staying green is the check that tokens are still attached correctly.